The prefab registration for the drop coin and the HP drop item wraps each builder in a lambda that does nothing but call the builder with no arguments. This adds clutter to a long registration list. These two entries should pass the builders directly, with the same behaviour as today.

In the registration block, "Coins/DropCoin" and "DropItem/DropItemHp" are registered with lambdas that only call DropCoin() and DropItemHp() with no arguments. That wrapper adds nothing. The other entries are different. The monster loop captures nIndex, and the markers and the meteo bullet pass arguments or inline bodies, so those lambdas do real work and I leave them alone. I only convert the two that forward straight through, by passing the method groups directly.

This compiles only if DropCoin and DropItemHp each have one parameterless overload. Their return type also has to convert to the delegate type that RegisterPrefab expects. If either method has overloads, or RegisterPrefab has overloads taking different delegate types, method-group conversion could become ambiguous, so I still need to check the signatures. Behaviour should stay the same. A test should check that instantiating both prefab paths still produces the same objects as before.